Saving a layout section from the admin edit page loses the section's existing URL and description. After an edit they are blank or wrong, even though the form never touches them. These values should survive the edit unchanged, so that links and descriptions on sections are not wiped out.

In the save handler, the DTOWeb_TB_TITLE object dt gets a set of fixed values written on every edit, such as TM_ID=1, TI_NEEDAUDIT="1", TI_KIND="2" and an empty TI_CONTENT. TI_URL and TI_DESC are "kept" by assigning each field to itself. That self-assignment does nothing. Whatever dt held before, probably an empty or default value because dt is built from the form, is what gets saved. So the stored URL and description are overwritten.

The fix is to load the current record with daowebtbtitle.GetModel(dt.TI_ID) and copy TI_URL and TI_DESC from that record. I am not adding form fields for them, because the page does not edit these values and only needs to keep them. This assumes dt.TI_ID is already set at this point and that GetModel returns a record. If it can return null for a missing ID, that case needs a look. A test should edit a section that has a non-empty URL and description, then check that both are unchanged after saving.